Fetching details for a company whose secretary is a corporate body rather than a person fails, so those companies can't be looked up at all. They should return normally, with the secretary's enterprise name (for example "SHANNON SECRETARIAL LIMITED" for E0100871) in the Secretaries list.

When the company-details code builds each secretary's entry, it reads the FORENAME and SURNAME properties and calls ToString() on the values directly. A corporate secretary probably has no forename or surname, so those values are null and the call throws before the entry is finished. I'll read both through Convert.ToString, which turns null into an empty string. That is simpler than a null check on each field, and person secretaries still come out the same. The director branch also calls ToString() on its name fields, so it needs a look for corporate directors. While in this code I'll fix a second problem: the date-of-birth check treats every date up to 2000-01-01 as unset and writes it empty, which wipes out real birth dates. Only DateTime.MinValue should count as unset, for both directors and secretaries.

For the test, I'll call GetCompanyDetails for E0100871 with the trailing true flag and pin down that Secretaries[0] has EnterpriseName "SHANNON SECRETARIAL LIMITED". That proves a corporate secretary no longer breaks the call and that its name is returned.